Record locking against an Access database does not work. The query that finds a session's active locks on a table never returns rows the session holds. The statement that claims a row by setting sys_lock fails or misbehaves under Access, so rows cannot be locked. Locking should behave on Access as it does on the other engines, with SQL that Access accepts.

Both statements in this adapter carry assumptions from SQL Server that do not hold in Access. The lock lookup joins sys_lockinfo to sys_session and filters on sys_lockinfo.sys_active=1. If sys_active is a Yes/No field, which is likely, Access stores true as -1, so the filter matches nothing and the session's locks go unseen. The row-claim UPDATE uses ISNULL(sys_lock,1)=1. In Access, ISNULL takes one argument and returns a boolean, so the two-argument form is not valid. The UPDATE then fails or affects no row, and because ExecuteNonQuery does not return 1, the code rolls back if it opened the transaction itself (localTrans) and gives up.

I will compare sys_active with -1, the Access value for true, rather than making the comparison generic. I will replace ISNULL with IIF(sys_lock IS NULL,1,sys_lock), which Access supports and which keeps the same meaning: a null lock or a lock value of 1 counts as free. I still need to check how sys_active is written on insert. If any code stores the literal 1 in that column, the new filter would miss those rows. Tests should cover two things. A session must find its own active locks on a table. The UPDATE must succeed on a row whose sys_lock is null or 1 and affect no row when sys_lock holds another lock's key.